Several identifiers in the otoscope form are misspelled: showpictrue, getCamreaSnapshot, pictureResolutinMenu and btn_zoon_in_onClicked. The typos show up in comments and in the designer file, and they make the code harder to search and read. Anyone who looks for "showPicture" or "zoom_in" misses the real members. Please correct the spellings throughout the form and its designer. The zoom-in button, the picture resolution menu, snapshot saving and photo review must behave exactly as they do now. This is a naming cleanup only.

Today the form names its photo-review redraw routine showpictrue. It names the snapshot accessor getCamreaSnapshot, the picture resolution context menu pictureResolutinMenu, and the zoom-in click handler btn_zoon_in_onClicked. Each is a plain misspelling of picture, camera, resolution or zoom. The button that handler serves is already named btn_zoom_in, so the handler name does not match its own control. Nothing in the behaviour is wrong. The names simply work against anyone searching or reading the code.

The fix is a straight rename of each identifier to its intended spelling: showPicture, getCameraSnapshot, pictureResolutionMenu and btn_zoom_in_onClicked. I also want to leave alone the other odd but correctly spelled names nearby, like pictureboosttimes and isimageReviewing. They are awkward but not typos, and widening the scope would turn a safe cleanup into a style overhaul. The same goes for the comment that still reads "取图像" above the redraw routine. It stays as is.

Each rename reaches past its declaration. showPicture is called from the review-entry path, where it is called twice, once before and once after the state reset. It is also called from the preview navigation, from reverse_Click, and from the zoom-in and zoom-out handlers. One comment in the navigation code names the routine too, and it should say showPicture so it stays accurate. getCameraSnapshot is called in the save path, and it is public, so I still need to check whether anything outside this form calls it. Any such caller would break on the rename. pictureResolutionMenu is used where its items are rebuilt and in btn_pictureResolution_onClicked.

The designer file has to move in step. It creates the ContextMenu field and declares it, and it wires btn_zoom_in.Click to the handler by name. If those are not renamed the build fails. A failed build is the good case. Worse would be the event hookup pointing at a name that no longer exists after a partial hand edit. So I change the field creation, the field declaration and the EventHandler target together. I also want to check the .resx for any entry keyed on the old menu name. Resources for btn_zoom_in are keyed on the control name, which does not change, so its tooltip should be unaffected.

The risk here is small but real. One is a missed call site, which the compiler catches. The other is reflection or string-based lookup of these names, which it would not catch. I should grep the whole project for each old spelling, comments included, before I call this done.

The logic stays the same, so a test should confirm that. Clicking zoom-in in review mode should still crop and redraw. Opening the picture resolution button should still show the menu with the first resolution checked after a rebuild. Saving a snapshot should still produce the zoom-cropped frame, or the save-failed message when no frame is available. Entering review and navigating between photos should still load each file at full size.